Three defects in the sales promotion business logic need fixing.

First, copying a promotion while the membership module is disabled applies the member-disabled adjustments to the source promotion instead of the new copy, so the copy keeps member settings it should not have.

Second, the promotion query drops the filter condition whenever no authorization condition applies, so users without an auth restriction see unfiltered results.

Third, the two inventory/unit promotion lookups build invalid SQL when the quantity path is taken or when neither price strategy nor quantity is given, and the lookup fails.

In the copy path, the member-enabled branch works on the new object, but the `else` branch calls `PromotionMemberLogic.MemberUnEnable(dto)`. That leaves `copiedDTO` unadjusted and possibly changes the source. It should take `copiedDTO`, like the rest of the copy flow. In the query builder, `authCondition` and `filterCondition` are appended together in one branch. There is no alternative branch, so without an auth condition the filter is lost. I'll add an `else` that appends only `filterCondition`. This assumes `filterCondition` is always a non-empty predicate in that case. That is probably true, but I need to check how it is built, because an empty value would produce a trailing "and".

The SQL issue appears twice, in two near-identical methods. An opening parenthesis is written before the `IsPriceStrategy` check. The price-strategy branch closes it with "IsMeetCondition=0 )". The `Quantity` branch does not close it. When neither case applies, nothing is appended, so the open parenthesis is followed directly by " and (...". Both break the statement. I'll make the quantity branch close the group itself. I'll add a final `else` that appends " 1=1 )" so the group is always syntactically complete. In that fallback the condition accepts all rows, and the inventory and unit clauses after it still narrow the result.

I could restructure both methods to share one builder. That is a bigger change, so I'll fix each copy in place and keep them in line with each other. Tests should cover several cases:
- copying with membership disabled, checking that the copy is adjusted and the source is not;
- a query with no auth condition still applying the filter;
- both lookup methods with price strategy set, with only `Quantity` set, and with neither, each producing SQL that executes and returns matching promotions.